In the element selection window, double-clicking an element's row does nothing under Mono. The user has to select the element and press OK. A double click anywhere on the row should choose the element, the same way OK does. That is what users expect, and it matters most on Linux, where the program runs under Mono.

The handler dgv_CellContentDoubleClick in frmElementSelection is wired to dgv.CellContentDoubleClick. Mono raises the double click of the cell but never the double click of its content, so the handler never runs there. The fix is to have the same handler handle dgv.CellDoubleClick. I keep its body, including the early exit when dgv.CurrentCell.Value is empty. That exit skips the reset, so a pending header-click flag carries over to the next double click. I considered adding a second handler or raising the event myself. Retargeting the Handles clause is simpler and avoids running the handler twice on .NET, where both events would fire. The comment should say why the cell event is used.

A test should open the element selection from a stage button and set the current cell on row 1. It should then raise OnCellDoubleClick through reflection, because that is the event Mono actually delivers. It should assert that the element in that row's Tag becomes the single entry of tbEleTypeStg2Pass1.ElementsList. The test closes the window only if it is still visible, so a failure doesn't hang.